When the music slider has stored a volume somewhere between 0 and 1, such as 0.5, the main menu shows music as off and mutes it. Pressing the toggle then jumps the volume to full. Any positive stored value should count as music on, played at that volume. Toggling should turn it off.

Right now `main_menu_1` checks `PlayerPrefs.GetFloat("music_value") == 1` at startup and in `music_clicked`. The sliders can write any value from 0 to 1, so a stored 0.5 falls into the else branch. The buttons then show off and the volume is set to 0. Pressing the toggle treats that state as off and writes 1. On startup, the on branch also forces `GameManager1.music_volume` to 1, which throws away the slider's level. I could snap slider values to 0 or 1, but that loses the user's chosen volume. Instead I'll make both checks `> 0`, and on startup take the stored value itself as `music_volume`.

A stored 0 is still off. The existing test for 0.5 asserts the old behaviour, so I'll rewrite it. The new version checks that 0.5 shows the buttons as on ({true, false}) with `music_volume` at 0.5. After one press, the stored value and the volume should both be 0 and the buttons should show {false, true}.